On a machine where the path separator is not a backslash, downloading specs goes wrong. The spec folder gets a hard-coded backslash on the end, and each file name is appended straight after it. So instead of a file inside the spec folder, the download writes one file whose name contains a backslash. This matters most for the default that Sync Config picks by itself: a relative "Specs" folder beside the program. Specs should land inside the configured folder, relative or absolute, and be recorded on the device. A second download should then report "No change" instead of fetching again.

In frmDownloadSpecs_Load the code reads Sync_SpecLocation and appends a backslash if the value does not already end with one. The comment there says the separator is needed because file names are appended directly to this path and the relative path is cut at its length. On a machine where "\" is an ordinary character, "specs" becomes "specs\" and the spec becomes a sibling file literally named "specs\Assessment_41.pdf". The tests encode that: the SpecFile helper builds the path as folder & "\" & name and its summary calls that a plain file name on this machine. The tests pin the wrong behaviour.

The fix is to use Path.DirectorySeparatorChar, both in the EndsWith check and in the suffix. I keep the "always end with a separator" contract instead of switching every caller to Path.Combine. Other code probably relies on the trailing separator, both to concatenate names and to cut the stored relative path by length, and changing that contract would touch more places than the bug needs. The helper in the tests should use Path.Combine(_work, "specs", name), so it describes where a spec should really be and not the accident.

Fixing the separator changes one expectation in Download_AfterASpecChanges_OnlyThatSpecIsFetchedAgain. With real paths, the log reports "2 specs to download" instead of "1". The unchanged spec 42 is now listed but reported as "Assessment ID 42: No change", and its file still reads "kept". So "only that spec is fetched again" still holds. What I assert is that 41 is downloaded and 42 is not rewritten, not that 42 is left out of the list. I still want to check why 42 now enters the list at all. My guess is that the comparison of stored and local paths now matches real files where before it did not.

I also want a test for the relative folder, since that is what Sync Config chooses itself. It should use a unique relative directory name, save it as Sync_SpecLocation, publish one spec, sync, and download. Then it should assert several things: the log says "Spec downloaded" for assessment 45, and the bytes sit at Path.Combine(folder, "Assessment_45.pdf"). SpecReportFile should hold that same relative path, and Status should be 30. A second download should say "No change" and never "Spec downloaded". The folder is deleted in a Finally, so a failure does not leave it beside the test binaries.